The handler for the "get environment" reply deserializes the incoming message into a local variable named as though it belonged to the "save environment" flow (receiveMsgSaveEnvModel). This is misleading for anyone reading or maintaining the code. It suggests a copy-paste leftover or the wrong message type, even though the variable is typed as ReceiveMsgGetEnvironmentCnvModel. The variable should be renamed so its name matches the get-environment message it holds. The handler's behaviour must stay exactly the same.

Right now the method builds a ReceiveMessageModel and deserializes msgModel.Data into a ReceiveMsgGetEnvironmentCnvModel. It stores the result in a local called receiveMsgSaveEnvModel. When Header.ResultKbn is OK, it checks Environment.DataFormatKbn. If that is Cdata, Environment.Value already holds the environment XML as text and is deserialized directly. Otherwise Value is treated as a file path and read through GetReadFileXmlDataToModel. On a non-OK result it copies Error across. The logic is correct; only the name is wrong. A reader seeing "SaveEnv" would reasonably suspect the wrong message model, or wonder whether this code was lifted from the save handler and never fixed.

The fix is a pure rename to receiveMsgGetEnvModel, so the name matches both the type and the operation. I am not touching the comments, the control flow or the xmlCls calls. Restructuring them would mix a behavioural risk into what should be a trivially reviewable change. The variable is local, so no other file references it and nothing else has to change. The sibling save-environment handler probably uses the receiveMsgSaveEnvModel name correctly, and I leave it alone.

Because there is no behaviour change, a test adds little beyond what should already exist. If existing tests cover this handler, they should still pass: Cdata content deserializes inline, a path value is read from file, and an error result carries Error through. The compiler catches any missed occurrence of the old name.